Several problems in the cloud parameter class make family and element work unreliable. On machines with a comma decimal separator, a type parameter's formula is written with a comma. A type parameter newly added through AttachParameterIfNotExist never gets its value. If adding a family parameter fails, the user's own shared parameter file is not restored. A failed attach of a formula parameter still leaves an element parameter behind that later writes go to. An element without a type crashes instead of reporting "not found". Clone also loses most of its state. All of these should behave correctly and predictably.

Right now CloudParameter.Clone builds a new object from only the name, type and formula flag, and always passes true for the instance flag. A clone of a type parameter therefore becomes an instance parameter, and it has no definition, group or value. Anything that clones a dictionary entry and then attaches it to a family or element works from the wrong data. I want the clone to carry the instance flag, definition, group and a copy of the value. Code and attachments should stay uncopied, since a clone should not share the Revit objects it is bound to. I copy the value through _Value.Set(_Value) rather than assigning the reference, so the two objects do not share state afterwards. I still need to check that Set copies rather than aliases.

When the formula text for a DOUBLE is built, it uses plain ToString(), which follows the current culture. Under a comma culture, 0.35 becomes "0,35", and that is wrong for formula text. Formatting with InvariantCulture fixes this no matter what the user's machine is set to.

In AttachToFamilyManager and AttachParameterIfNotExist, the cloud shared parameter file is swapped in before familyManager.AddParameter and the user's file is swapped back afterwards. If AddParameter throws, the swap-back never happens, and the user is left pointing at our file. Wrapping the call in try/finally is the straightforward fix. Catching the exception instead would hide the failure from callers that need to see it.

AttachParameterIfNotExist has a second problem. It discards the return value of AddParameter, so for a type parameter it has just created, the following attach gets null and the value is never written. Its doc comment describes exactly that. I'll assign the result to familyParameter, as AttachToFamilyManager already does, and update the comment.

AttachToParameter stores _Parameter before it checks _IsFormula. A formula parameter that is refused still keeps the element parameter, and later Set calls write to it. Moving the assignment after the throw means a rejected attach leaves nothing behind. In the element lookup, a type parameter on an element whose type id resolves to no ElementType gives a null elementType, and whichever of get_Parameter or LookupParameter is called first then fails with a null reference. With null-conditional calls, parameter stays null and the code reaches the existing not-found path, which is the error callers expect. Other places need to follow the same rule. The element's AddParameter should store the entry only after ConnectToElement succeeds, so a failed connect does not leave a half-attached entry. These fixes go together with that ordering. There are also unrelated but similar cleanups in the same pass: the return value of AssociateFamilyParameter, skipping already-bound names with continue rather than break, looking up the thermal asset in the material's own document, and the position of a progress text.

For tests, one should set a comma CurrentCulture, call AttachParameterIfNotExist with a DOUBLE type formula parameter on a new family, and assert that the formula reads "0.35". That one test covers both the invariant formatting and the newly captured familyParameter. Another should look up a parameter that an element lacks several times in a row. TryGetParameter should return false each time and GetParameter should throw ParameterNotFoundException, which shows that a failed lookup leaves no stale state. A test for Clone that checks the instance flag, definition and an independent value would also be worthwhile.